In the table 8-8 list (S088001), when a cell is being edited and the user clicks a cell in another row, the click does nothing. Leaving the cell triggers a calculation that rebuilds the rows, so the clicked record can no longer be found. The click should land on the clicked position instead.

Today the click handler remembers the clicked DataRow (pressed, or dataRows[rowIndex]) and calls LeaveCell on an IInputCompo editor. That call can run a calculation which reorders and reloads the rows. Afterwards the handler looks the remembered row up in dataRows and breaks if it is missing. The lookup is right when a calculation only reorders the same records, because the selection follows the record. For table 8-8, though, CalculateS08800 probably builds brand-new S088001 rows. The old DataRow is then Detached and absent from dataRows, so the click is dropped. A plain fallback to the old position would also hide real failures. So I fall back to the pressed rowIndex only when the clicked row is Detached and rowIndex is still below the new dataRows.Length. An attached row that has disappeared still ends the click. For this to work, the form has to call DBReDraw in FormMDIBase_CalculatedCell so that dataRows holds the new rows. After reloading, it also has to re-point laTextBox1's DataItem at the row now at CurrentRowNum.

A test should cover three cases. In 8-8, editing a value and then clicking a cell in another row lands on that row's position. In a table where the calculation only reorders rows, the click still follows the clicked record. If the rebuilt list is shorter than the clicked index, the click is ignored and nothing goes out of range.